The MineDown quest-device test does not behave the way a player reaches the device. It writes ZoomZoneNumber by hand and puts the tools straight into the inventory, so it never checks that opening a zone and picking up the paper knife in the level makes the S2 device react. The test should drive the scene through clicks, and the scene needs clickable zones and a knife lying in the level for that.

Right now the test sets the global FsmInt ZoomZoneNumber to 2 directly. It adds the screws and the paper knife through TabInventory.AddTool, takes the screws to show that an unlisted tool leaves QuestDeviceS2_Lock Idle, puts them back with a right click, waits 55 frames, and then takes the knife. None of that passes through what a player does. The scene has only the two bare device objects, so there is nothing to click that would set the zone or give the knife. The other scenes are moving the same way, from sent events or moved positions to clicks on buttons and objects, so this test should follow.

In the scene I will put each device under a ZoneS2 or ZoneS3 control with a SetIntValue that writes ZoomZoneNumber when clicked. I will also add a paper knife part to the level with a collider, a Rigidbody and a Tool. The test then clicks ZoneS2, then the knife. It checks the taken tool by name, since the picked-up object is not a reference the test created. It also checks that S2 goes to Pressed while S3 stays Idle. I drop the screws step because the scene has no screws to pick up.